The sample support package's model root has only three pages: Parameter, Control and Realtime. It has no record pages and no customization page, so the record and config plugin tests have nothing to open. The package should also carry a Records page and a Customization page, in that order after Realtime. The package test should expect the new pages without breaking its existing checks.

The test reads the children of GetModelRootNode(SupportId) and asserts their names in exact order as Parameter, Control, Realtime. It then takes pages[2] and asserts that its ChildrenNodes has exactly one element with .Single(), and that the only config content of that node is a VectorContent. The sample package now has to hold records and customization content for the new plugin test projects. Once it does, the page list grows to five entries, with Records and Customization appended after Realtime, so the name assertion has to list all five in that order.

The Realtime page probably also gains more groups, since the realtime tests refer to a "Measurements" group. That would make .Single() on its children throw. I'll change that one lookup to .First(). That keeps the check that the first realtime group holds a single VectorContent, and it doesn't tie this test to how many groups there are. The other index-based checks point at pages[0] and pages[1], so new pages at the end leave them where they are. This assumes Parameter and Control keep their single child nodes, which I still need to confirm against the updated package. The new pages' contents get their own coverage in the plugin test projects, so this test only needs to pin down the page names and their order.